When I change the result caps in search and run a search that returns the same folder and file totals as before, the "more results" overflow links keep their old text and visibility. They should update on every search run so the counts stay accurate.

After a search, the view model refills FolderResults and FileResults and assigns FolderTotal and FileTotal. It then updates RootMatchCount and raises change notifications for the section visibilities. The overflow properties (HasFolderOverflow, FolderOverflow, FolderOverflowVisibility, FolderOverflowText, and the file equivalents) are probably derived from the totals and the caps. Their notifications likely fire only from the total setters, and only when the value actually changes. If the cap changes but the total stays the same, nothing tells the view to re-read them, so the links go stale.

I could also raise these notifications from the cap setters. But the caps only take effect once results are rebuilt, so the simplest reliable fix is to raise all eight notifications unconditionally right after the totals are assigned, on every run. A test should keep the totals constant, change the cap, rerun the search, and assert that the overflow text and visibility change.